Tapping a video post's thumbnail in the feed opens the YouTube page in an external browser, so the user gets pulled out of the app. The thumbnail should only show the video preview and not open anything when tapped. The feed test should stop expecting a URL to be opened.

Right now VideoThumbnail stores the video id in SetVideoUrl and exposes OpenVideo, which calls Application.OpenURL with the YouTube watch address. That method is the button's handler on the Media/Video object. The feed test taps Cell("post-video") at "Media/Video" and asserts that EngineHost.OpenedUrls contains the watch URL. Since the tap should no longer leave the app, I am dropping OpenVideo and the stored _videoId. SetVideoUrl will only start the thumbnail load. Disabling the button would also work, but it would leave a dead handler and state behind.

The click-and-assert in the test has to go. It still makes sense to check that the video cell shows something, so I will assert that the RawImage under Media/Video has a non-null texture. The class comment says the image is kept as it was when the thumbnail can't be loaded, so this assertion probably holds even without network access. I still need to check the feed prefab for a button OnClick that points at OpenVideo, because removing the method would leave a missing-method reference there.